On the sale edit window, the right-click adjustments on a line get undone. When I choose Discount Rs and enter an amount, the menu works out the per-unit discount and writes a rounded taxable value, tax and total. The grid then treats the discount cell as if the user had typed it and recomputes the line from rate, quantity and discount without rounding, so the taxable value no longer matches what the adjustment set. The new sales and quotation windows behave the same way. Adjustments should keep their own figures. Typed QTY, rate or discount should still re-total the line.

Today dataGridView3_CellValueChanged in EditInvoiceSale re-totals a line whenever column 4, 5 or 6 changes on a row whose column 17 is filled. It sets cell 8 to rate times quantity minus quantity times discount, then runs CalcCGST through CalcTotal. The sales and quotation windows have the same condition on their 4–6 branch, beside the item-pick branch on column 0 or Combo1.Index. The handler cannot tell a user's edit from a value that code writes into the cell.

That is the cause. The right-click adjustments, such as DiscountRS from f_ItemClicked and confirmed with button5_Click, write the discount, taxable value, tax and total themselves. The write to column 6 raises CellValueChanged, and the handler overwrites the rounded taxable value with the raw product. Take a line of 10 at 100 with 9% CGST and SGST and a 100 rupee discount. The adjustment should leave 8.474576 per unit, 915.25 taxable, 82.3725 CGST and 1079.995 total. The handler recomputes 1000 minus 10 times 8.474576 with no rounding, which does not give 915.25.

I could add a flag that the menu code sets around its writes, or detach and reattach the handler in each adjustment. Both would touch every adjustment path and would be easy to miss when a new one is added. Checking dataGridView3.IsCurrentCellInEditMode in the handler is simpler: a user committing a typed value is in edit mode when the value changes, and code setting Value is not. I add that condition only to the 4–6 part of the test in all three windows. Picking an item in column 0 still fills the line as before.

This narrows what counts as a change. Any code that sets QTY, rate or discount directly no longer re-totals through this handler. Those callers probably already compute their own totals, as the adjustments do, but that needs a look wherever cells 4–6 are written. Tests that set g.Rows[0].Cells[4].Value directly and expected a re-total now describe something the grid no longer does. In SalesTests and QuotationTests those lines have to type the quantity instead, through BeginEdit, the editing control and EndEdit. The quotation adjustment test's expected taxable value becomes "100.00", the adjustment's own value, because the handler no longer replaces it.

To share the typing step, I move the Type helper out of PurchaseTests into the Ui class as a public static method. The purchase tests then call Ui.Type, and the sales and quotation tests can use it too. I also update the summary comments on the three handlers to say that a line re-totals when a value is typed, not when an adjustment sets it.

The new test should go through the real path on EditInvoiceSale. It saves a sale with one line, opens the edit window, right-clicks the total cell via dataGridView3_MouseClick at its display rectangle, picks DiscountRS, enters 100 and confirms. It then asserts cells 6, 8, 10 and 17 read 8.474576, 915.25, 82.3725 and 1079.995. The existing typed-quantity tests go through Ui.Type, so they check that a typed entry is still recognised.